MathX.QuickSort leaves lists unsorted: neither the single-list form nor the form that carries a paired list reorders anything. MathX.AngleToAngle also gives wrong results. Section180 and Section90 are not folded into their ranges, and SectionAll returns 0 instead of the input angle. Both helpers should behave as their names promise, and tests should lock that in, including a check on the sign of the MathX.DirectionFor angle to the left.

Both QuickSort overloads call QuickSortBase with left and right set to 0. The recursion therefore covers a one-element range and returns without reordering anything. The fix is to pass nums.Count - 1 as the upper bound. I keep the recursive helper instead of rewriting the sort, because only the entry bounds are wrong. The helper's partition still needs a look for how it handles duplicates and for whether nums2 is swapped in step with nums. The test therefore uses repeated keys and a names list that must end up aligned with the sorted ints. It also covers the single-list overload.

AngleToAngle starts reAngle at 0, so with SectionAll it returns 0 and not the angle it was given. Its stages are chained with else if. Only the Section360 block can run, so Section180 and Section90 never get their extra folding. I start reAngle at angle and turn the later stages into plain if blocks. Each block moves n one level narrower, so every stage up to the requested section runs in turn. The tests pin one value per section: 370 to 10 for Section360, 270 to -90 for Section180, 120 to -60 for Section90, and 370 left unchanged for SectionAll. Float tolerance comes from the precision argument. DirectionFor needs a separate test. I place the object at (1,0,1) rotated 90 degrees about up and aim at (1,0,3), which lies to its left. The test expects a y of -90, which pins the sign convention.